The web app's access-control check does not line up with the access-control settings it reads. Both switch blocks that decide whether an account may get in test `accessControl.Settings.Type` against `EveryoneIncludingAnonymous`, `AuthenticatedUsers` and `DenySpecificItems`. These names describe authorization modes, not the allow-all, allow-specific and deny-specific rules that the settings and comments describe. As a result the app probably does not build, so it cannot be started from its output. The check should test each configured rule by its own name.

Today both evaluation methods in this class switch on `accessControl.Settings.Type`, which is an `AccessControlType`. Three branches follow. One grants everyone. One grants only accounts matching `AllowedSpecificItems`, so an empty list denies everyone. One grants everyone except accounts matching `DeniedSpecificItems`, so an empty list allows everyone. Any other value falls to the default, which throws rather than quietly allowing or denying. The branch bodies and comments already describe allow-all, allow-specific and deny-specific. The case labels do not: "AuthenticatedUsers" has nothing to do with a list of allowed items.

The file also imports `Daldalio.Adaxes.Web.Core.AdaxesConfiguration.Authorization`. My guess is that the case labels were taken from an enum in that namespace, or that its import makes the name `AccessControlType` ambiguous or points it at the wrong enum. Either way the labels probably do not exist on the settings' type, and the app fails to compile. I could cast between enums or fully qualify the name, but that would keep a mapping between two unrelated concepts. The cleaner fix is to drop the stray import and use the access-control enum's own members: `AllowAll`, `AllowSpecific` and `DenySpecific`. I still need to confirm those exact member names on the enum, and check that nothing else in this file needed the Authorization namespace.

The branch bodies stay as they are, and so does the throwing default, so behaviour for each rule is unchanged. Both switches have to change together, or they will disagree. The start test is now meant to run the built app as its own process and expect it to exit with a non-zero code at the service locator. That test only makes sense once this project compiles. A unit test could also pin down the three rules, including the empty-list cases.